In the balance-allocation code, the local variable holding the amount moved between items is called `clina`. It is used in two places: offsetting a waiver against a charge, and applying a payment to a charge. The name says nothing about what it holds, and the comments that explain the arithmetic have to refer to it by that name. Readers have to work out its meaning from the ternary expressions. It should get a descriptive Czech name in both places, with the comments updated to match. Nothing else should change, and the calculations must stay exactly as they are.

In the waiver block, the moved amount is either the negated charge balance, when the waiver's absolute balance exceeds the charge's, or otherwise the waiver's own balance. It is subtracted from `ocplatUpust.ZustatekVypocitany` and added to `ocplatZustatek.ZustatekVypocitany`. In the payment block, the amount is the smaller of the two positive balances and is subtracted from both `splatka` and `ocplatZustatek`. In both blocks it is the amount being moved, so `presouvanaCastka` fits each. Both declarations sit in separate nested scopes, so reusing one name in both places is fine, as the old name already was.

This is a pure rename. I keep the comparisons, signs and `CompareTo` calls exactly as they are, and leave the index step-back that follows the payment block alone. The waiver comment's worked examples mention the variable by name, so I update them too: -300 against 200 gives -200, -100 against 200 gives -100. The payment comment speaks of "moves 300" without naming the variable, so it stays. I'd rather not move the amount into a helper or restructure the ternaries now. Mixing that with a rename would make the change harder to check.

Nearby code in this business layer and in the reports gets the same kind of tidy-up at the same time, with meaningful names in place of unclear ones. Other uses of `clina` in this file probably still need a look so the naming stays consistent. Tests should confirm the allocation results are unchanged. The comment's examples make good cases: waiver -300 against charge 200 should leave -100 and 0, and payment 500 against charge 300 should leave 200 and 0. Existing tests covering these paths should pass as they are.